Every method on the game's audio manager throws NotImplementedException. So anything that touches sound crashes, including settings toggles, clip playback and the ad code muting audio around full-screen ads. The manager should accept these calls quietly and remember whether music and effects are enabled and whether sound is muted. For now, playing a clip can make no sound.

Right now CIGAudioManager is a shell. PlayAudioClip, EnableMusic, EnableSFX, Mute and Unmute all throw NotImplementedException. The ad managers being filled in alongside call SharedAdState.gameInterface.MuteAudio when a video or interstitial appears, and that probably ends up in Mute here. If so, any ad would crash the game, and so would any sound or music setting being applied. I am not building real playback. I want the calls to be safe and the state to be visible to anyone who asks. So I add MusicEnabled, SFXEnabled and Muted as properties with private setters. EnableMusic and EnableSFX store their argument, Mute sets Muted to true and Unmute sets it to false.

PlayAudioClip becomes an empty body. Its summary still says the clip plays once unless effects are off or sound is muted, which is the contract for a real implementation later. Once nothing throws, the System using is no longer needed. Tests should check three things: each setter is reflected in its property, Mute and Unmute flip Muted, and PlayAudioClip returns without error in any state. I should still check whether the unmute path on ad close really calls Unmute.